In the chat page, results that arrive late land in the wrong place. If I scroll up to load older history and switch conversations before the page comes back, those older messages get inserted into the conversation I am now viewing. The same happens when a file or message send finishes after I have moved to another chat: the sent message shows up in the wrong pane. Sending a file also leaves its copy in the app cache, so the cache grows with every file I send. Late results should stay out of the conversation I switched to, and the cached copy should be cleaned up once the send is done.

Today the history loader reads `_cur.Key` and `Msgs[0].M.Id`, awaits `Api.History`, and then inserts every returned item at index 0 of `Msgs`. Nothing checks that `_cur` is still the same conversation when the await resumes. `AddSent` only dedupes by id before appending, so a send that completes after a conversation switch drops its message into whatever `Msgs` currently holds. OpenConv probably already guards its own load this way, so I follow that pattern. I capture `_cur` in a local before the await and compare keys afterwards, returning if they differ. In `AddSent` I compare `m.Conv` against `_cur?.Key`. The message itself is the authority on where it belongs, and that also covers `_cur` being null. `ScrollBottom` and `ReloadAsync` still run either way. That looks harmless, since they act on the current pane.

For the file send, `Pick.ToCache` hands back a path to a copy in our cache, and nothing ever deletes it. I hoist `path` out of the try and assign it by tuple deconstruction with `var fname`. After the catch, if `path` is non-null, I delete the file. That covers both success and a failed upload, and it skips the case where `ToCache` itself threw. The submit dialog gets the same cleanup for its `_path`, and the poller gets a similar stale-result guard.

A test should open conversation A, start a history page or a send, switch to B before it resolves, and assert that `Msgs` for B stays untouched. A second test should assert that the cache file is gone after both a successful and a failing send.